In a chat conversation, the view sometimes receives another chat's update, and that update replaces the open conversation's messages. A message can also arrive before any chat is selected, and the handler then crashes. And after a refresh, loading older messages stays off for good once it has been turned off. The open chat should show only its own messages. It should ignore events for other chats, and it should be able to load older history again after each refresh.

UpdateChat only checks that SelectedChat is not null. It then takes the updated chat's messages no matter which chat they belong to. Since updates reach every open conversation, a different chat can overwrite what is on screen. I'll require SelectedChat?.ChatId to equal updatedChat.ChatId, which also covers the null case. The handler just below does the same kind of ChatId check. It compares SelectedChat.ChatId without a null guard, so it throws when nothing is selected. Using SelectedChat?.ChatId there makes the message count as "not our chat" and it is ignored.

On refresh, _start resets to 0, but _isRefreshable is only ever turned off, for example when a first page of 12 gives 0 + 20 > 12. It is never turned back on. So I'll set it true before that check, and the check can then turn it off again. Tests should cover three things. An update for another chat leaves the list alone. A message with no selection does not throw. A chat with more than the limit can load older pages again after a refresh.